The CSV export test only covers the successful case. If the chosen export target cannot be opened for writing, such as a path that is a folder, nothing checks that the user gets a clear "Unable to open file" message. The status dialog must also still finish properly.

The existing test drives the export on the view `v` through `Reach`. It reads the written CSV back and compares timestamps and values row by row. It never exercises the failure path. That path probably runs on the export's background thread and posts its error from there, so a regression could go unnoticed: a swallowed exception, a hang in `ExportStatusDialog`, or a missing message.

I'll extend the same test instead of writing a new one, so it can reuse the data setup and the `butResetZoom_Click` cleanup in the finally block. Using a folder from `ProgramFixture.NewFolder` as `m_ExportFile` gives a target that reliably cannot be opened for writing and does not depend on permissions. I clear messages first so an earlier message cannot satisfy the check. The modal helper closes the dialog only once `butOK` is enabled, which proves the export finished. Then I wait up to 5000 ms for the exact "Unable to open file: " text followed by the folder path.